The EmpriseSerializer partial classes do not compile against the protobuf library this project references. Every unsigned integer field, such as err_code, template_id, num, boss_id and the hurt counters on the world-boss acks, writes its field header using a varint wire-type name that this library's WireType enum does not define. I want these serializers to build again against the library we already ship, with no change to the bytes put on the wire: same field numbers, same tag bytes, same omission of zero values.

Right now each write method in this partial of EmpriseSerializer handles a uint field the same way. It reads the field from the message, such as oGCUseItemAck.template_id or oGCWorldBossAttackAck.this_hurt. If the value is not 0, it calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteUInt32. The comments in the file describe the result: field 1 as a varint has the tag byte 0x08, and 300 follows as 0xAC 0x02. A zero value is never written, so a zero and a missing field decode the same.

The problem is the name of the enum member, not the logic. The ProtoBuf library we compile against probably spells the varint wire type WireType.Variant, so every reference to WireType.Varint fails to resolve. The same pattern shows up across the other serializer partials (GCSkillSlotsDelSkillNtf, GCStarUpgradeAck, the CG request writers and the others), so the build breaks in many places at once.

I could upgrade the protobuf library to a version that has Varint. That would pull in API differences well beyond this one name and put the whole serializer surface at risk. I could also try to add an alias on the enum, but the enum belongs to the library, and a shim in our own code would only hide the mismatch. The smallest correct fix is to use the name the referenced library actually defines. It is a spelling of the same wire type, wire type 0, so the tag bytes stay the same. For field 1 that is still (1 << 3) | 0, which is 0x08.

Some edge cases matter. The zero-omission checks (errCode != 0 and the like) must stay exactly as they are, because readers rely on a missing field meaning 0. Field order must also stay ascending and unchanged. The comment in the world-boss attack ack warns that swapping hurted and this_hurt would silently swap the values on the peer, so I touch only the wire-type argument and leave field numbers alone. I am not changing other wire types used in this file for nested messages or strings. Whether any of them have a similar naming mismatch still needs a look when I rebuild.

This has to be done consistently. Each partial of EmpriseSerializer that writes varint headers needs the same rename, or the class still will not compile. Some sibling files also need their own compile fixes, such as removing namespace wrapping and using-static imports of protocol types, so those files build against the same references. I will rebuild the whole serializer after the rename to catch any remaining Varint uses rather than trusting a search alone.

A test should pin the wire format so that a future rename cannot change the bytes. Serializing a GCUseItemAck with err_code 300 and the other fields at zero should give exactly 08 AC 02. A message with everything at zero and no extension data should serialize to zero bytes, as the comment on the err_code check says. A round trip through the reader for GCWorldBossAttackAck with distinct values for hurted, boss_id and this_hurt should return each value in its own field. That catches any accidental change to the field numbers while these lines are being edited.